The cache extension's management console has only a Cache Accounts page. Administrators cannot back up the cache cluster's configuration to a file from it, or restore the configuration from that file. I want a Configuration Backup page next to Cache Accounts. A bad change to the cluster configuration then becomes easy to recover from.

The client module currently registers a single page with the control panel: CacheAccountsPage, with its title and description from the accounts resources and the People icons at 32 and 48 pixels. The new ConfigBackupPage and its service proxy exist on their own. The page's ModulePageIdentifier is not enough to make it appear. It needs its own RegisterPage call in the module's initialisation, built the same way as the accounts entry. I add a using for the ConfigBackup namespace and a resources alias, BackupPageResources, for the title and description. I use the fileexport images as the small and large icons. Their resource properties probably still need adding to the project's resources.

Order matters to the registration test. It now expects exactly two pages, accounts first and then "Configuration Backup". So I register the backup page after the accounts page. The test also checks that every page has a non-empty description, a 32×32 small image and a 48×48 large image, so the fileexport icons must have those sizes.